When a class is sent directly as a DDS sample, DdsBinarySerializer lays out its members differently from how the same class is laid out when it appears as a member of another class. Fixed-size MarshalAs fields, bounded strings, plain strings and sequences can end up with different padding, so the top-level bytes disagree with the nested encoding, and SizeOf and Decode can disagree with Encode. A sample's own members should be encoded, sized and decoded exactly as a nested class's members are, so that one type has one wire layout wherever it appears.

Right now DdsBinarySerializer handles a sample's members itself. For anything that is not one of its special cases, the encode path checks for a MarshalAs attribute. It then calls BinarySerializer.EncodeDirect, which encodes the value as if it started at position 0, and afterwards advances currentPosition by a count it computes on its own. Otherwise it pads to the value's size capped at align and again calls EncodeDirect. The size path repeats these heuristics, and BinaryUtil.SizeOf pads the running size to the value's byte count capped at align before adding it. None of this matches how BinarySerializer lays out members of a nested class. There, Write works at the true running position, and each type's own alignment and converters decide the padding. Treating a value's total byte count as its alignment is wrong for strings, arrays and classes. Encoding from a fresh position of 0 also drops any padding that depends on where the value really lands.

The cleanest fix is to stop keeping a second copy of the layout rules. I'll make BinarySerializer.Write internal and have DdsBinarySerializer call it with the real member, alignment and ref currentPosition. The size path will call BinarySerializer.Size the same way. For reading, I'll pull the body of the per-member loop in BinarySerializer's object reader out into an internal ReadMember. The nested-class reader then calls it for each member, and the sample decoder can probably use it too, so converters and set-back-on-change behave identically. Enumerable items that DdsBinarySerializer encodes should go through EncodeAt instead of its own EncodeInternal, so each item is placed like any other value. Fixing the MarshalAs branch on its own would leave the other divergences, so I'm not patching it in place.

Alignment needs care. A nested class caps its members' alignment with its own alignment through Cap(GetAlign(type), align). For a sample, when isDefaultAlign is set, DdsBinarySerializer already replaces align with BinaryUtil.GetAlign(type). It should also clear isDefaultAlign at that point, in both the size and encode paths, so members are capped by the sample's alignment and don't fall back to default-alignment behavior. I still need to confirm the decode path makes the same adjustment.

With the new routing, EncodeDirect and the public Decode on BinarySerializer have no remaining purpose. I'll delete them, though I should check for any other callers first. BinaryUtil.SizeOf should drop its extra padding and simply add the value's own laid-out size; otherwise sizes would be padded twice. Its doc comment currently describes the DdsBinarySerializer placement rule and needs updating. Its other callers need a look, in case any of them relied on that padding.

Edge cases to keep in mind: a null member value still writes and adds nothing; a converter found by BinaryUtil.FindConverter must win before the generic path, as it does in nested reading; value types must always be stored back after a read, while a reference type only needs storing back when Read returns a different instance. ByValTStr strings shorter than SizeConst and ByValArray arrays have fixed widths, and those widths should come from the shared rules rather than from CheckMarshalAs counts.

The test should use one class that mixes the tricky cases. I'll give it an int, a ByValTStr string of four characters, a ByValArray of two ints, a bounded string, an unbounded string and a bounded sequence of shorts. Encoding it directly should produce exactly the same bytes as encoding a holder class whose only member is that object. SizeOf should equal the encoded length, and Decode should round-trip it strictly equivalent. The existing DdsSample test, which expects a specific byte length, must keep passing so I know the common layout hasn't shifted.